Callers keep casting the facade to IRefreshManager just to ask for a refresh, for example `((IRefreshManager)Facade).RequestRefresh(...)`. Similar casts appear for other capabilities the facade already has. These casts add noise, hide what the facade offers, and can fail at runtime. Refresh requests should be made directly on the facade in this editor view model and its siblings.

In CriteriaFormatEditorViewModel, two places reach the refresh manager through casts. When UsedFields has entries, the code adds each value to CriteriaWatchList and then calls `(Facade as IRefreshManager).RequestRefresh(this)`. With `as`, a facade that did not implement the interface would throw a NullReferenceException. The display filter setup passes `((IRefreshManager)Facade).RequestRefresh` as the refresh delegate into CriteriaSetViewModel.ThatFiltersCriteria. Probably the facade's own type now exposes RequestRefresh, so each cast is redundant. I will call `Facade.RequestRefresh` directly in both places. The method group passed as the delegate keeps the same target.

The same pattern shows up across the drawing, dynamic-field and command view models. It is the IRefreshManager casts, plus IRefreshable, IHaveToyVmEventManager, ICriteria, ICriteriaDisplaySingleFactory, Building and Thing casts. Those call sites change together. I still need to check that overload resolution on the facade picks the intended RequestRefresh for each argument type. A test should confirm that a non-empty UsedFields still triggers exactly one refresh request for this view model, and that the filtered criteria display still refreshes through the facade.